The checks on the global business type compare against a scattered set of enum members (City, Default, Single, Windows, General, GLOBAL and others). So the same mode takes different branches in different modules, and the delegation entry statistics may pick the wrong data. Every module should test for one agreed business type.

Right now this class checks whether FrameworkGlobal.BusinessType equals BusinessType.DataType.City in two places. The first is the lazy Delegation getter, which in that case fills FDelegation from GameManageIntf.Delegation.GetCommandText(Connection.ProviderType). The second is GetCommandText, which in that case returns the EntryStat_TeamMember_Event_Delegation query built from Delegation and DataState. The sibling classes test the same setting against other members: Default, Single, Windows, BeforeQualify, General, GLOBAL, and in the schedule code the bare BusinessType.DataType, which probably does not even compile. So which branch runs depends on the module rather than on the mode. A separate name for each module is not the answer. I am moving every check to the single member BusinessType.DataType.BusinessType2.

Both checks in this class have to change together. If the getter and the query builder disagree, the parameters get built from one delegation source while the SQL expects the other. The other modules need the same edit in the same pass. I still need to look at whether anything still sets FrameworkGlobal.BusinessType to the old member names. A test should set the business type to BusinessType2 and confirm that both the Delegation load and GetCommandText take the first branch. With any other value, both should fall through to the else paths.